Our thread-safe observable collection registers a lock with WPF, but adding, removing, replacing, moving or clearing items from a background thread ignores that lock. A bound view can then enumerate the list mid-change and fail or show inconsistent items. Every change should respect the lock.

The collection holds a `_syncLock` that is registered with WPF so that bindings take it before enumerating. Today nothing on the write side takes it. `OnCollectionChanged` only wraps the handler calls in `BlockReentrancy`, and the inherited mutators change the backing list freely. A binding that holds the lock while reading can therefore still race with a writer on another thread. Locking only in `OnCollectionChanged` would not help, because the list has already changed by the time the notification fires.

All public modifiers (Add, Insert, Remove, RemoveAt, Clear, Move and the indexer setter) go through the five protected virtuals `InsertItem`, `RemoveItem`, `SetItem`, `MoveItem` and `ClearItems`. I override each one to take `_syncLock` around the base call, so every path is covered with no duplicated logic. The base call raises the notifications, so they now fire while the lock is held. `Monitor` is reentrant, so a handler on the same thread that reads the collection is fine. A handler that blocks on another thread that needs the lock could probably deadlock, and I should check how the handlers here dispatch. A test should have background writers running while a reader enumerates under the lock, and it should never see a modification exception.